Deck gun shells flicker or vanish because their LOD switching is inverted. When a shell should show its detailed model, the code hides it, and in some branches both models end up visible at once. The shell should always show exactly one LOD model, the right one for the situation, in both places where LOD is updated.

DeckGunShell toggles its two level-of-detail objects through HHJELGEOCHH.GPLLINCPALJ(obj, bool). The bool appears to set active state, and the surrounding activeInHierarchy checks support that reading. Several calls pass the wrong value. In the first block, lod1 is already active and the call passes true, which keeps it on instead of turning it off. In the else-if branches that fire when lod0 is inactive, the call passes false, so lod0 stays off while lod1 is also switched off. That leaves the shell with nothing visible. In the later block, the branch that enables lod1 also passes true for lod0, so both models show. Together these explain the missing and doubled models.

The fix is to flip only those literals so that each branch turns one LOD on and the other off. The guard conditions stay as they are, because they already describe the intended transitions. Restructuring the logic isn't needed. Both update sites share the same pattern, so the fix has to be applied to both. A test should step a shell through each distance band and assert that exactly one of lod0 and lod1 is active afterwards.